The notifications popup still depends on the old SPMobile helper namespace to close itself. That namespace is being dropped from the project. The panel should use the app's own popup helper so it keeps building and closes the same way the other WelsaNia views do.

This view closes its popup in three places. The first is when a notification item is tapped, before it navigates, so the panel does not cover the target screen. The second is in `Close_Clicked`. The third is in `DeleteAllNotification_Clicked`, after a successful delete; on failure it returns early so the unchanged list stays visible. Each call is a bare `Popup.Dismiss()` that resolves through `using SPMobile.UsefulBits`. Once that import goes, the name must point at `WelsaNia.Tools.Popup`.

I could add a `using WelsaNia.Tools` instead. The other editor controls and `BusinessCasePage` already import it, yet they are still being changed to qualify as `Tools.Popup`, so the bare name is probably ambiguous or shadowed in some contexts. Inside `WelsaNia.Views.Main`, `Tools.Popup` resolves without an extra import, so I'll qualify all three calls the same way.

The early return on delete failure stays untouched. Tests should pin down three things: tapping a notification dismisses the panel before navigating, the close button dismisses it, and delete-all dismisses only on success.